The stomp-push trigger component no longer builds. It reads and assigns a seek-object name and a target object that it never declares. It also uses old names for hit-record fields and a hit-record constructor that no longer match. It calls a static push helper and a force-scale member name that the push component does not use. The component should compile again and keep working: designers set the name of the object that hits are counted against in the inspector, and stomps still apply the scaled push.

Right now `AutoStompPush` refers to `_seekTransform` and `_toTransform` in `Start`, but neither is declared on the class. It looks up hit records by comparing `_hitInfos[i].col`, builds new records with a one-argument `HitInfo(other)`, and checks `hitInfo.actor`. It pushes through a static `TriggerPush.Apply(this, _hitInfos, ...)` and reads and resets `m_TriggerPush.m_ForceScale`. These names have drifted from the types they use. I'll declare a public string for the seek name, with a tooltip, and a public `GameObject` for the result. In `Start` I'll resolve the target with `GameObject.Find` rather than `WorldGlobal.FindGlobal`, because that needs nothing beyond Unity itself.

The hit record now has a `triggerCount` field, and it probably exposes `collider` and `owner` and takes the trigger in its constructor. I still need to confirm those members and that two-argument constructor on `HitInfo`. On the push side, I'll call `m_TriggerPush.Active` on the instance with `forceScale * m_forceScale`. That keeps the multiplier behaviour, and `Update` still resets the scale to 1 each frame. I also need to check that `Active` walks the same set of hit colliders that the static helper was given.

Edge cases: `GameObject.Find` returns null when the name is empty or the object is inactive, and it is slower than a cached global lookup. Doing it once in `Start` is acceptable. A test should show that entering the trigger creates exactly one record per collider. It should also show that the enter action fires only when the trigger count reaches 1 and the record's owner is non-null, and that a stomp applies a push scaled by `forceScale`.